When the game map is opened a second time, its level buttons and their icons no longer show where they did the first time. Icons jump away from their buttons. Reopening the map should lay out every button and icon exactly as the first opening did.

In StartLevelButtonControl, the icon is added as a part of the back and gets its own Pivot layout, pinned to the top-left of the back0 child. The back's own layout still counts the icon among its children, though, so when the layout runs again it probably pins the icon to the screen's origin. On top of that, the auto-mission button's setState calls setIcon on every setup. Reopening the map therefore builds a second icon, or swaps the existing one. Marking the icon IgnoredChildForResize keeps its own pivot in charge. Guarding setIcon on whether Back already has an "icon" part means the icon is made only once. That seems cleaner than tearing down and rebuilding the icon on each state change.

The test should open the map and record each itemContainer part's name and screen position. It should then close the map through openWindow, wait a few frames, reopen it, and check that the recorded string is identical.